In the image mapping code, the local that holds the element's "value" property is called mpProp, an unclear abbreviation. The sibling image mapping and a container mapping's child2 loop variable have the same problem. Readers have to work out what these names mean. They should say plainly what they hold, and the mapping behaviour must not change at all.

This method fetches the "value" entry from _abstractElement.Properties and casts it to Property. It returns false if the entry is null. If the property has a Key, it resolves the path through context.ModelManager.ResolveKeyValue. Otherwise it uses the literal Value. In both branches it requires ".jpg", ".png" or ".gif" to appear as a case-sensitive substring. The name mpProp says nothing about which property this is, so I will rename it to valueProperty, matching the key it is read from. I am choosing a plain rename over restructuring the checks. Merging the two branches or making the extension check case-insensitive would change which paths pass, so I leave the comment and the logic exactly as they are.

The sibling mapping, the one that checks a welnetec.target restriction first, uses the same mpProp name, so I rename it the same way to keep the two consistent. The container mapping's abstractElementChild2 becomes abstractElementGrandchild. Nothing observable should differ. A test only needs to confirm the existing outcomes still hold: a null property, key-bound and literal paths, and "a.JPG" rejected.